The plan legend ignores the trees in a floor plan. Planting families placed in the model show as their plain 3D geometry, so the themed plan does not look like a drawing. When a plan legend theme is applied, each standing tree should get a 2D tree symbol sized to the tree. The planting category should be hidden in that plan so the trees are not drawn twice. The theme that was applied should be recorded on the view, so the plan can report which theme it uses even when that theme is not a built-in preset.

The app's command types are internal, so this test class reaches them by reflection. `App` looks up a static method on a type in `Obtalix.Revit.App.Commands` and unwraps `TargetInvocationException`. `AppNew` creates an instance. Both build the type lookup inline from the `CounterCommand` assembly, and `AppNew` takes a non-nullable `object[]`. So far the tests drive jobs that need only wall geometry and templates. Nothing checks that a plan legend run handles planting.

Planting is the gap. A themed plan with real tree families still shows their 3D extrusions. The painter needs to do four things: find the standing trees in the plan, work out each one's centre and canopy diameter, make or reuse 2D detail families for the chosen tree styles and sizes, and place one view-owned instance per tree. It also has to hide `OST_Planting` in that view and store the theme so it can be read back. I am splitting this into steps the command can call in order. `Standing` collects the spots. `Families` prepares the symbols and has to run outside the painting transaction, because loading a family needs its own transaction. `Apply` runs inside a "Plan Legend: " transaction and returns how many trees it drew. `Applied` reads back the stored theme.

The test has to build real planting. I am adding a `Family` helper that opens a family document from "Metric Generic Model.rft", sets its category, extrudes a square of the given size, saves it to a temp folder, loads it into the project and activates the symbol. A palm 4 m wide, given in feet as 4 × 3.28084, then gives a known diameter. Three instances sit at x = 0, 30 and 60 on the first level. The document also needs "Metric Detail Item.rft", because the 2D trees are probably built from that template.

The job record needs reflection support. `TreeJob` takes a centre, a shape from `TreeShapes.Mix`, a diameter and a null last argument, so `AppNew` has to accept `object?[]`. `Apply` wants a typed list, so I build a `List<TreeJob>` with `MakeGenericType`, and I need the type itself outside `AppNew`. I am pulling the lookup into `AppType` and reusing it in `App` and `AppNew` instead of copying the assembly expression a third time. A small `Of` helper reads record properties such as `Centre`, `DiameterM`, `Style` and `SizeM`. That keeps the test free of internal types. `TreeShapes.Mix` is keyed on the centre coordinates, so the shape choice is deterministic.

The edge cases are few. `Apply` gets every `LegendPart` value, so no part is skipped. `Applied` gets an empty preset list. That makes the check prove the theme name comes from what was stored on the view, not from matching a preset. When counting placed symbols, I filter on `OwnerViewId == plan.Id`, so the model palms, which are also family instances visible in the plan, are not counted.

The test should pin down four things. Three trees are found and three are drawn. Planting is hidden in the plan. Exactly three view-owned family instances exist. The applied theme's name, using preset index 2, reads back.